The PDF exporter tests build each export the way App's --export-*-pdf modes do and then check the result. They never run App itself, so a mode that wires its request wrongly still passes. These tests also repeat what a whole-app test would cover. Tests that depend on process-wide state can interfere with each other when they run in parallel. I want each command-line mode checked by running App as it really starts. The PDF tests should keep only what the modes cannot reach, such as marker SVGs, premium themes, trial marks, saved layouts and error paths. They should also run without racing the app-level tests.

Right now the PDF test class holds a happy-path test for each exporter that App exposes as a command-line mode. These cover the universal calendar for 2026, the takujitsu report for 結婚・入籍 over ten March days, the kaiun techo, the monthly deep report, the rule-set comparison across every preset, and the three-member family matrix. Each test but the universal calendar builds the request by hand from the real engine and catalog for 掲示 太郎 and reads the pages back with PdfPig. The header comment says openly that the summary rows and chart SVGs stand in for ShellViewModel and ChartSvgBuilder. So these tests confirm that the exporters work when called the way we think App calls them, not the way App actually calls them.

I'm adding a test class that runs App.OnStartup for each mode on a temporary HOME and NUMEROLOGY_PRO_DATA_DIR. It then reads back the file the mode writes. Once that exists, the six tests above are duplicates with weaker evidence, so I'm removing them. The reading-report cases stay because the modes can't produce them: each report kind with marker-bearing SVGs that must reach the page, the premium themes with their cover pixel checks, the trial marks, and a saved layout. The error paths stay too, such as the family matrix with too few members throwing ArgumentOutOfRangeException and leaving its folder empty. The header comment needs rewriting to say this and to point to AppModeTests for the rest. The hand-worked universal and personal numbers for 2026 leave with the tests that used them.

The two assertions on NumerologyPremiumDesignThemes.Resolve, the case-insensitive "SHINKAI-NAVY" and the fallback to "classic", sit oddly inside a cover-rendering test. I'm taking them out here. I still need to confirm that theme resolution is checked somewhere, for example by a mode that takes a theme argument, so this doesn't quietly lose coverage.

Shared state is the other problem. The reading texts depend on PremiumReadingLibrary.Enabled, and App's start sets it. If App tests run in parallel with PDF tests, the generated text could change partway through a PDF test, which would probably show up as occasional failures. I'm putting PdfTests in an "app" xUnit collection. The app-mode tests and ShellCommandTests join the same collection, so they all run one after another. I considered resetting the flag in each class instead, but that would still race while tests run. A single collection is simpler and matches how xUnit handles shared globals.

Some things have to change alongside this. ShellCommandTests currently sets HOME and creates a Documents folder itself. It should move from the "shell" collection to "app" and get Docs and Out from the harness, so HOME is handled in one place. Its Cli parts, which imitated App's modes, become redundant. ExportTests shrinks to the text exporter and the JSON stores on input the modes can't supply: text that needs escaping, notes edited and deleted, unknown formats, and missing or damaged files. The Pages helper also exists as an internal static method on AppModeTests for whoever needs it.

The new tests have to cover the output of each mode, not just its exit code. For the PDF modes that means the name, the period and a section heading read back from the page text with spaces removed. The remaining PDF tests still have to show that the marker SVG text reaches the page, that page counts match PageCount, and that a failed export leaves no file behind.